The robot room is barely covered by tests today. The only test drives the evolution flow, asserts nothing, and writes its screen dump to a temporary path on disk, so it neither protects behaviour nor runs cleanly on other machines. The room needs real coverage against the local game server. The hub should show each team slot and a robot's details. Return and Stage should leave the room. Sorting by element should work. Evolution should succeed and also refuse correctly. Feeding materials to a card should level it up and charge coins. These flows break silently when server state handling changes, so they need tests that catch it.

Right now the test class has one helper, EvolveFirstCard. It switches to the Local web backend, loads robot_room, opens the evolution panel, selects the first card, confirms the level-up and returns the screen. The single fact sets card "1" to level 10, calls the helper and writes the screen to a file under /tmp. It asserts nothing. It is scaffolding left from exploring the UI, not a test, and it hard-codes a host path.

I want to split entering the room from what happens inside it. Some tests need to read server state after entering, for example the player's silver once the room has loaded. Others pass their commands straight in. So an Enter helper does the switchweb and loadscene and then plays whatever lines it is given. Evolve covers the evolution clicks on their own. A Feed helper drives the merge panel. It picks card 1 as the main mech, opens the material list only when there are materials, clicks each requested index on Page0 and presses OK. The card-list path suffix is shared by the evolution and merge panels, so I pull it out as a Page constant and build both panels' paths from it. I could have kept one big helper per flow, but the edge cases need different state set up before entry, so small composable helpers fit better.

For evolution, the test should check the screen, which must show the new robot name at level "1/10". It should also check the server state. The card's InfoID becomes 1004, material card "3" is consumed, silver drops by 1000, item 10002 is gone and exactly one 10001 remains. A theory covers both refusals, each with its exact message text and InfoID still 1001. "The card must reach max level first." appears at level 1, and "Not enough coins." appears with zero silver. Removing card "3" must give "Some materials are missing.". These numbers depend on the seeded state in the server fixture, which I should check before trusting them.

For merging, feeding materials 1 and 4 should show a cost of 240 coins and a value of 125. After OK the card should be at level 2 with exp 25 and skill level 2. Silver should drop by 240 and cards "3" and "8" should be gone. Closing the level-up animation should return to the merge main with the main mech slot showing "Lv.2". I match that with a regex rather than a fixed indent. Pressing OK with no materials must not open the confirm dialog, and the card count must stay 8. With zero silver and four materials the confirm must refuse and leave the level at 9.

The hub test adds two team pairs and raises card "4" to level 3. It checks that the info panel replaces the name view with the captain skill and the attribute rows, including level-scaled HP and ATK. It also checks that OnClickRobot3 shows Skylancer at "3/10". The navigation test only needs the MainMenu and WorldMap scene markers. The sort test selects the water element and checks that job_2 sprites appear and job_1 sprites do not.

The test file now references Pair, State and Card from the GameServer namespace, so it needs that using. Much of what these tests assert may not be implemented yet. The server side probably needs the merge cost and exp rules, the evolution validations with those exact messages, and the info-panel fields, and I will have to confirm each one rather than assume it exists.